The unit tests cover login, purchases and other player flows, but not two account features players rely on. The first is moving a city to another device with an e-mail account. The second is the parental password. Nothing catches a regression where a registered e-mail account stops handing the original player back on a new device, or where the parental lock stops being set, checked or cleared. I want tests for both round trips, including the refusals: a wrong password, and a confirmation that does not match. The login's setting should also be checked so it reflects whether the lock is on.

The test class already has the pieces for this kind of scenario. `NewPlayer()` creates a fresh player, `Wait<T>` drives a request until its callback fires and hands back the result and an `Error`, and `HttpManager.I.HttpManagerStart` returns the `LoginModel` for whoever is currently authenticated. The purchase test just above uses exactly this pattern. I want the same style for the e-mail account transfer and the parental password, because neither flow is exercised today.

For the transfer, I register an e-mail account with `RegisterEmailAccount` on a first player and keep that player's login. I then call `NewPlayer()` again to stand in for a second device. A login attempt with the wrong password must produce an error. The correct password must return a response and headers. `Wait` appears to hand back only the error and the body, but I need the token header as well, so I write that call by hand. Its callback stores the token and `response.key` through `StoreAuthInfo`, and I wait on a flag with `Engine.RunUntil(() => done, 600)`. Starting the manager afterwards must yield a `self.id` equal to the first player's. That comparison is the real claim: the second device ends up as the same city, not just "a successful login".

For the parental password, the sequence matters more than any single call. Setting it with a confirmation that differs must report `success` false, and setting it properly must succeed. After that, the login cast to `SingleLoginModel` must show `setting.enableSecurity` true. A wrong check fails and the right one passes. After reset, `enableSecurity` must read false again. Checking the login both before and after reset pins down that the server state, not only the reply, changes.

Beyond the tests, whatever backs these unit tests probably needs to answer the register, advanced-login and parental endpoints. It should also return the token header and reflect the lock in the login setting. That still needs a look, along with whether the request classes take their arguments in the order I'm using. One edge I'm keeping in mind is that the wrong-password attempt runs as the second player. It must not disturb that player's stored auth before the correct login replaces it.